The sales price-file maintenance form has several failure paths that leave it in a misleading state. If no header row is selected on the first tab, the workflow action crashes instead of just stopping. Editing a detail row whose Vvin cell is empty throws an exception. When deleting a document fails on the service side, the warning appears but the operation still counts as successful. When saving the header fails, the form goes on to save the detail rows against the stale header and reports success. Each of these failures should stop cleanly and be reported as a failure.

I'm tightening four failure paths in this form. In the workflow handler, when tabControl1 is on index 0, the code reads dgvMaster.CurrentRow.Index without checking anything. With no current row that is a null reference. The right outcome is to stop the workflow quietly, so I set workFlowBar.NeedContinue to false and return before calling GetSingleDCFromGrid. I use NeedContinue rather than just returning because the bar probably keeps going into the next step unless told otherwise. That is worth confirming against the workflow bar.

In the dgvChildMaintain cell handler, Cells["Vvin"].Value.ToString() throws on a null value, and the comment there even admits it. Convert.ToString returns an empty string for null, so a null Vvin now counts as empty and the NQty forcing is simply skipped. I'm leaving the detach/reattach pairing alone, though the comment notes it is fragile if the NQty write throws. The comment about null Vvin gets updated.

For delete, the catch around the SalPriceSVCClient call shows err.Message but leaves successflag true. The caller then acts as if the delete worked. I set successflag to false in the catch and fix the comment. The finally block stays as it is.

The save method is the larger one. The flag field is reset, and success of either the header or the detail save makes the method return true. If the header save throws, the catch only warns, and the detail region still runs with the old header object. I could set a local and skip the detail region, but returning false straight from the catch is simpler. It also guarantees the detail rows are never written against a header that failed to save. A detail failure after a successful header save keeps the existing "at least one part saved" behaviour. The comments above the method and above the detail region need rewording to match.

Tests should cover these cases:
- The workflow handler with an empty dgvMaster does not throw, and NeedContinue ends up false.
- A cell edit with a null Vvin leaves NQty unchanged.
- A delete where the service throws yields successflag false.
- A save where the header save throws returns false and never calls the detail save.